After buying an eternal ring from the marriage panel, the "拥有永恒之戒" count doesn't update, even when the server reply carries the new bag count. Players see a stale number until something else refreshes it. The panel should show the updated ring count straight after the purchase succeeds.

The marriage test clicks addBtn, confirms the 500-diamond dialog, and checks only that Union_buyring is sent. The canned reply is an empty object, so nothing checks what the panel does with the result. The panel shows "拥有永恒之戒：2" before buying. The real server reply probably includes a bag delta such as ring_forever, which the client needs to apply so consumeTxt changes. This looks like the same problem as the gem awakening, neko knock and shield replies. Those carry a bag or role section too, and their views ignore it. So the fix probably belongs in shared reply handling that merges the bag or role into Data, with views refreshing from that. A one-off patch in the marriage panel would miss the other cases.

For the test, I reply with bag ring_forever 3. I step the engine until consumeTxt reads "拥有永恒之戒：3", with a limit of 5, because the update is asynchronous. The value 3 matches the bag's absolute value, which shows the bag count is written as-is rather than added to.